Every query method in the PhoneInterface data classes builds its own database helper inline, calling `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` each time. This repeats the same wiring in dozens of places. It also leaves no single point where the way a web-side helper is obtained for a given database name can be controlled. I want all of these call sites to get their helper from one shared place, keyed by the database name. Query behaviour should stay the same, but connection setup should become consistent and easy to change later.

Right now each method resolves a connection string through `PubConstant.GetConnectionString` and constructs a fresh `DbHelperSQL` with it and the database name. It then passes that helper to `QueryTableFiller.FillTable` or `Fill`, or calls `Query`, `GetSingleString` or `ExecuteSqlForDataTable` on it directly. The database name comes from different sources depending on the method: `DbName`, `m.cfdm`, `back.DbName`, `model.DBName` and so on. The construction is identical everywhere, which is the problem. Any change to how helpers are created, such as caching, pooling or a different connection lookup, would have to be made at every call site.

I'm routing all of these through `DtHelper.GetWebSQLHelper(name)`. In most files it is reached as `Holders.DtHelper`; in one class it is referenced unqualified. A shared helper already exists for this purpose, so I'm not adding a new factory. I keep each call site's key exactly as it is now: this file keeps using `DbName` in two places and `m.cfdm` in the third. The SQL text, the `ObjectTextFormatter.Format` wrapping and the downstream table access stay untouched. The only difference is where the helper object comes from.

What still needs a look is whether `GetWebSQLHelper` returns a helper whose connection string matches `PubConstant.GetConnectionString` for the same name, and whether returning a shared instance is safe for methods like `Query` with parameters. It also needs to handle the `QueryTableFiller` overloads, which probably expect a `DbHelperSQL`-compatible type. Other PhoneInterface files follow the same pattern and should be converted in the same pass. A test should confirm that, for a given database name, these methods return the same rows as before.